Several comments in the policy model JSON wrapper classes describe the behaviour wrongly. They say the comparisons ignore case when they are ordinal and case-sensitive. They also say the throwing properties are overridden and make base-typed access throw, when they are hidden with new. The comments should match what the code does, because they mislead anyone reasoning about equality or ToString on wrappers.

In this file the wrapper's Equals calls string.Compare with StringComparison.Ordinal, so the comparison is case-sensitive. The comment next to the Name check still contrasts it with a "case-insensitive JSON comparison". The summary on PrefixOperator and Action says they are virtual overrides that throw even through a base reference. The declarations use new, though, so a base reference reads the base member and does not reach the throwing getter. The comment also says this is why ToJson, Equals and ToString are overridden, and that reason does not hold either. I am changing only the comments: the code already behaves sensibly, and these notes are wrong about it.

I am applying the same correction to the sibling wrappers that use this pattern: ResourceType, ActionType, Features, MatchStrategy, Capsource and AdminAction. Their summaries should say the member is hidden and that the base value is read. The comments about ignoring case in Equals and ToJson also go. The ToString note that appends the action wrapper should drop its claim that the call throws. Because behaviour does not change, no test is needed. A test could still pin down that wrapper equality is case-sensitive.